Callers that send an IC transparent command or a custom command to the Sunyard Vi218 reader always have to pass a data buffer, even for commands that carry no payload. They want to be able to leave it out, so that payload-less commands read cleanly.

Today ICTrans and SendCustomCommand take P1, P2 and a required byte array. Both build a CommandAPDU with byCase set to CASE_3. For commands that take no data, callers probably end up writing null or an empty array by hand. The simplest fix is to give the data parameter a default of null. That keeps every existing call site compiling and working as it does now. A separate overload without the data parameter would work too, but it would add a second entry point for each command and duplicate the APDU setup.

I still need to check how the rest of each method uses data once it is null. It may read its length or copy it into the APDU, and with a null buffer that would throw instead of sending an empty payload. I also need to check whether CASE_3 stays correct when there is no data, or whether that path should pick a different case. A test should call each method without data and confirm that a well-formed APDU goes out. It should also confirm that calls which pass data behave as before.